The scripted "link" step can only pick students that already exist in the student list. It cannot create a visiting student the way a user does, through New Visitor, and then link them to a class and pickup adult. This matters because issue 57 is about visitors: while a visitor existed, Sign In / Out listed no one. Without this step the problem can't be reproduced or guarded by a test.

Right now each input line of the link step is split on "|". It goes to TabPage4 on Student_Tab and chooses l(0) from Student_DB by name. It then moves to TabPage6 to tick the class in Class_Attach, and presumably handles the pickup adult after that. A visiting student isn't in Student_DB until someone makes one, so a line like "Green Lucy (v)|Juniors|John" has nothing to pick. I mark visitors by a name ending in " (v)", as the sign list shows them. For those lines I go to TabPage5 and click btn_Student_Add, because New Visitor creates the student and already chooses it. The rest of the loop then runs unchanged. I keep with the issue 36 rule of reaching each list on its own tab as a user does, rather than inserting a visitor row straight into the database.

The name split on spaces goes into visiting ("Green", "Lucy", "(v)"). Whatever fills in the New Visitor prompt probably reads it, but I still need to check that the declaration and that prompt handling line up. Names without the suffix take the old path unchanged. The test should link Lucy to Juniors with John, then sign in and out by PIN. It should check that the sign list has Lucy, Mary and Tom with no ERROR or UNUSABLE, and that both the offline and online tables hold Juniors rows with today's times and John Smith as pickup.